When a pet's sprite prefab (egg or any age stage) has only a sprite and none of the usual attachment parts, the pet dummy and the nom dummy should still show the body. The hat, glasses, necklace and scarf holders should simply stay hidden, rather than the dummy failing or leaving those holders visible.

`PetDummyClass` and `NomDummyClass` build the pet from a `PetSpriteCollection` prefab. They then wire the wearable holders (`hats`, `glasses`, `necklace`, `scarfs`) to parts they expect inside that body. A prefab with only a `tk2dSprite` probably breaks that step: a lookup comes back null, and either an exception stops setup or the holders are left active with nothing to follow. I want both dummies to treat missing parts as "nothing to wear on". The body should still spawn under the name "pet", and each holder should be deactivated. I don't want to require every prefab to carry the parts, because some stages are legitimately bare.

The test saves a fox wearing item 1144 and gives it a bare egg. It also sets up a nom whose every stage, sleep stages included, uses the same bare prefab. After two frames it checks three things: the fox dummy's pet is named "pet", `hat_list` still holds exactly the one saved hat, and `d.hats`, `n.hats` and `n.scarfs` are all inactive. The saved hat is still tracked even though it cannot be shown.